The Android share code and the music-toggle scripts name the same things in different ways. The chooser intent is called one thing in the main menu and another in settings, and some fields are cased inconsistently. This makes the duplicated share logic harder to read and compare. Names should be made consistent, with no change in behaviour.

The main menu's share method builds an ACTION_SEND intent and wraps it with createChooser using "Share Via". It then starts that chooser from the current Unity activity, holding it in a local named jChooser. Settings has nearly the same method, but there the intent is shareObject and the chooser is chosenShared. There are also lowercase-run fields such as soundbutton in Settings and musiconOff in SoundButton. None of this is a bug. It only makes the two share paths look more different than they are, and it breaks normal camelCase.

I'm renaming the local in the main menu to chooser. I'm aligning Settings to intentObject and chooser, which probably matches the intent name the main menu already uses. The fields become soundButton and musicOnOff. I'm leaving the duplicated share code in place and not pulling it into a shared helper, since this pass is only about naming. All of these are private fields or locals, so nothing outside these scripts depends on the names. Still, it's worth a quick check that no inspector wiring refers to them. The main thing to verify is that both share buttons still open the chooser on a device.